In ShaderDeformManager, the code that picks a random deform ID from each star-separated group and expands it into ShaderDeform steps uses opaque names like tempArrayStr2, tempData2, tempStr3 and tempStr4. This makes the parsing hard to follow. Rename them to describe their contents, with behaviour unchanged.

The method splits each entry of tempArrayStr on '*' and picks one element with UnityEngine.Random.Range over the array length. That chosen ID goes into tempStringId. Then, for each ID found in EnvAssistResource.ShaderDeformId, it takes the EnvShaderDeformIDData, splits its ScriptData on '|', and builds a ShaderDeform from each piece into _shaderDeformList. The logic is fine; the trouble is that the numbered temp names say nothing about what each value is. I'll call the alternatives for one slot slotIds, the looked-up record idData, and the '|' pieces stepStrs and stepStr.

I'll keep this to pure renaming. tempArrayStr, tempStringId and tempStr stay as they are, since they are wider in scope and touch more of the method, and the odd "" + tempStr in the ContainsKey call also stays. Random selection, the lookup and the order of additions must not change. All the renamed variables are local, so nothing outside the method needs edits. A test only needs to confirm that the same input and random seed still give the same _shaderDeformList.